Removing a single client token empties the whole instance list. Every other instance is dropped from the list even though only the matching instance is disposed. Only the instances whose token matches should be disposed and removed, and the remaining client sessions should stay tracked.

RemoveClientToken has two paths. With an empty or null TokenID it disposes everything. With a real token it loops over m_oClientTokensInstance and disposes each RequestProcessing whose TokenID matches. After that loop it calls Clear() on the whole list anyway. Instances for other tokens are still alive, but they disappear from the collection. That probably leaves them unreachable for later lookups or cleanup. The summary comment even documents this "clear everything" behaviour, so it needs rewording as well.

The fix is to remove each matching entry right after disposing it. I do that inside the existing index loop with RemoveAt(i) followed by i-- so the element that shifts into slot i isn't skipped. Iterating backwards would also work, but keeping the forward loop is the smaller change. I'm not touching the empty-token branch. A test should register several instances, including two adjacent ones with the same token, remove that token, and check that both are disposed and gone while the others remain in the list.